The mission progress code repeats float casts on operands that the compiler already promotes to float once the other side is a float. The redundant casts add noise to the progress-fraction and target calculations. They should go, and the results must stay the same.

The progress-bar fraction is computed twice, once in an initializer and once in OnPlay. Each time it is GetCurrentCountMissionToNewMultipler() divided by GetCountMissionToNewPlayerLevel(), and both operands are cast to float. Casting the numerator alone already makes the division floating-point, because C# promotes the integer divisor. The second cast changes nothing, so I drop it and keep the numerator cast. Dropping that one would turn this into integer division and break the fraction, since 2 of 4 would give 0 and not 0.5. The comment says the divisor never reaches zero, and that stays true.

The mission target calculation in another file has the same pattern. There I remove the float casts on missionOffset and missionMaxValue inside Mathf.Min. That only holds if missionCoefficient is a float and the Mathf.Min overload still resolves to float, so I still need to confirm those field types. A check that 2 of 4 gives 0.5 and that coefficient 50, level 3, offset 100 gives 200 would pin the behaviour down.